Each time this interface shows a card preview, it creates a new 50x50 RenderTexture for the card renderer to draw into, and nothing ever frees the old one. The card renderer's GameObject gets destroyed and replaced on each show, but its render texture stays in memory. Opening the preview again and again therefore builds up orphaned GPU textures for the whole session. The preview should keep working exactly as it does now, with the same size, format and point filtering, but showing it repeatedly should no longer grow memory use.

Six separate code paths in this class set up a card preview in the same way. Most of them first destroy any existing m_CardRenderer GameObject. Then each one constructs a RenderTexture(50, 50, 16, ARGB32), calls Create on it, and sets filterMode to Point. The texture lives only in a local variable, rTexture. Once the method returns, the class holds no reference to it, so it can never be released. Unity does not garbage-collect a RenderTexture just because no managed references remain, so every call leaks a texture. The cleanup already done for m_CardRenderer shows the intent: each show should replace the previous preview, not add to it.

My fix is to keep the current texture in a new field, m_RenderTexture, next to m_RenderMaterial and m_CardRenderer. In each of the six places, right before the new texture is built, I destroy the old one if there is one and then store the new one. Unity's overloaded bool check on the field handles both the first call (null) and a texture that has already been destroyed. I could factor the six copies into a shared helper, and the repetition does invite that. I'm keeping the change local and uniform instead, so each path stays readable by itself and the change stays small. The first path doesn't destroy m_CardRenderer right before this point the way the other five do, but it still needs the texture cleanup, so it gets the same treatment.

One edge case is timing. Destroy is deferred until the end of the frame. That is fine here because the old renderer GameObject is destroyed in the same frame and the RawImage is probably pointed at the new texture. I should check that nothing still references the old texture afterward. For example, if m_RenderMaterial or a RawImage keeps the old texture assigned, it would briefly show a missing texture. Releasing the last texture when the component itself is destroyed would need an OnDestroy hook, and I should look at whether this class has one.

A test should open the preview through several of the entry points many times in a row. It should check that only one of these 50x50 RenderTextures is alive at a time, for instance by counting objects with Resources.FindObjectsOfTypeAll after a frame. It should also check that the preview still renders with point filtering.